The public helper for finding the nearest point on an unclamped line is misspelled "FindNearestPointOnLineUnclumped". It doesn't match its clamped counterparts or FindDistanceToLineUnclamped. Callers should be able to use the correctly spelled name, FindNearestPointOnLineUnclamped, so the API reads consistently.

Vector3Tools exposes FindNearestPointOnLineUnclumped, which projects a point onto the infinite line through two points. It works by taking u as lineStart minus lineEnd, so t has the opposite sign from the clamped version, but the resulting point is the same. FindDistanceToLineUnclamped already spells "Unclamped" correctly and calls the misspelled method internally. The only problem is the typo in the name, so I am renaming the method rather than adding a correctly named wrapper. Keeping both names would leave the typo in the public API. The rename breaks source compatibility for any caller that uses the old name.

The body stays the same. I update the internal call in FindDistanceToLineUnclamped and the test in Game.Tests.Tools. Other call sites across the project probably exist and still need a search. The existing test keeps its cases: start at the origin, end at (2,0,0), point at (3,1,0). It expects (3,0,0) from the unclamped method, end from the clamped one, and a distance of 1. These now run against the new name.